The month schedule code in this form is hard to read and maintain. Several locals and parameters have meaningless names: an index called kkk, a parameter jj, arrays named mya, myb, myc and myd, loop variables ij11 and mnf. There is also a leftover local that is assigned and never used. Anyone changing how the personal schedule is loaded, hidden or edited has to work out what each name means first. Please give these names that say what they hold and drop the dead variable. Behaviour must stay exactly the same, because schedules are loaded from and saved back to the server.

Three places in this file use names that hide what they mean. The first is the handler that removes a tag from my_donegongmun. It stores the IndexOf result in kkk, and if that is not -1 it removes that entry, sets myschedule_changed and calls refresh_all. The second is hide_myschedule_nae(string jj). It builds hard_nae by putting jj in front of nae.Substring(1), so jj is really a marker that replaces the first character. The third is set_myschedule_from_web, which parses the text from the server. The header comment describes the format: day slots joined with ヲ, then ム and the hidden keys joined with レ, then ム and the done keys joined with レ. The code reads this through mya, myb, myc and myd, with ij11 and mnf as loop variables.

There is no bug here, only readability. I will rename each of these after its role, so the names follow the header comment: idx for the index, flag for the prefix, and parts, day_slots, hidden_keys and done_keys for the split pieces. The loop variables become s and i. In the edit routine, edit_row_idx is set from click_yuilidx, and a comment already says it is never read, because the slot that gets written is mdno, parsed from tag field 4. Reading a field has no side effect, so I can delete that line and its comment. I prefer renaming in place to pulling the parsing out into a helper, because that would be a bigger change to code with no tests around it.

Every condition has to stay exactly as it is. The day slots are used only when the split gives more than one element. Otherwise the loop still adds 367 empty strings. Hidden keys are read only when parts.Length >= 2, and done keys only when parts.Length >= 3. Hidden keys still go into my_donegongmun and done keys into my_donegongmun_ok. The name my_donegongmun suggests "done" even though it holds hidden keys, but renaming that field would spread into other methods, so I leave it. Removing the tag still removes only one occurrence, which the existing comment explains.

Renaming the parameter jj to flag matters only if some caller passes it by name, and that is probably not the case, but I will check the calls to hide_myschedule_nae. Other files in the same namespace are getting the same kind of cleanup at the same time, for example the filter variables and the popup message parameter, so the naming should match across them.

A test should check that set_myschedule_from_web gives the same contents of myschedule, my_donegongmun and my_donegongmun_ok as before for several inputs: text with no ム, text with one ム or two, and text whose first part has no ヲ, which should give 367 empty slots. It should also check that hiding and unhiding still build hard_nae by replacing only the first character with the flag.